The test host has one entry point per scene: a town game, a combat game and a dungeon game. Each one bolts extra pieces onto a plain new game, and each is full of "build this only if it is missing" guards. Tests therefore run against partial worlds that no real session ever has, and it is easy to pick the wrong starting point. I want one new-game start that gives every test the complete world: town, combat and dungeon pieces together. The town tests should start from that, and their expectations should match what a full game actually does.

Today every town test begins with Host.StartTownGame, and the other suites work the same way. StartCombatGame calls StartNewGame, then BuildCombatScene, then Run(1). StartDungeonGame calls StartNewGame and then BuildDungeonScene. Because these can stack on one world, BuildCombatScene, BuildDungeonScene and BuildRoomHud guard almost every piece with a null or instance check. That covers AudioManager, uiQuestMarkerManager, uiOptionsMenu, OverlayCamera, uiSlotLegend, the item card, the end-turn button, FadeToColor, HitEffectManager, DefaultFXBundles and the static message HUD. The guards exist only because the order of these entry points is not fixed. They also hide duplicate or missing setup.

What I want is for StartNewGame to build the whole scene once, in a fixed order. With that, BuildCombatScene and BuildDungeonScene become private steps that run exactly once, so the guards can go and each piece is created unconditionally. Shared pieces, such as audio, the overlay camera and the slot legend with its four entries, need a single owner, and that is probably the combat build. The dungeon room HUD then shrinks to its static message, the fade and the vote focus. I prefer this to keeping the scene-specific starts as thin wrappers. Wrappers would leave the guards in place and keep two ways to reach the same world. I also considered making the guards more robust, but that hardens a design I am trying to drop.

For this file, the change is mostly mechanical: every StartTownGame call becomes StartNewGame. The market, quest refresh, services, inn, shop, fast travel, trainer, database reward and revive tests should keep their assertions. They now run against a fuller world, so any failure there points at a real interaction between scenes rather than at test scaffolding. The FrontEndTests reward-choice test gets the same swap.

The one expectation that moves is the town respawn test. In the full game, the list InitializeTownRespawn builds holds the start town first, then the PoisonBog town the hero entered, then cancel. The likely reason is that the start town already counts as visited by someone at the start of a full game. I should confirm that rather than assume it. The test's comment should say that the start town comes first. I can also drop the null-coalescing on GetPOIDisplayValue, because a real town with a name should never give null there. Clicking PoisonBog must still put the hero on that hex land, clear m_WaitForRespawn and restore full health.

The dungeon side needs something too. StartDungeonGame set m_Dungeon to the first dungeon POI after a Run(1), so that assignment has to move into the new-game path. The map now has dungeons in GuardianForest and Harazuel, in that order. StartTests should assert that exact list of realms instead of a single dungeon, and m_Dungeon's summary should say it is the map's first dungeon. The combat data can now give every enemy weapon a special attack, powerStrike. The dungeon build registers a chest prefab with an Animator for each treasure-chest skin. Both need to exist before any test reaches that content.

The tests should pin down three things. Every suite starts from the same complete world. The respawn list is exactly the start town, the visited town and cancel, in that order. The dungeon list has the expected realms in order. Any other suites still calling the removed scene-specific starts need the same swap.